The typed request wrappers for model features let callers assign the native feature pointer through ModelFeature and the ModelFeatureList indexer, but give no way to read it back. Callers need to read the stored reference-plane pointer, and the other feature types', as their own typed pointer.

Right now the reference-plane request exposes ModelFeature and the indexer named ModelFeatureList as set-only members. They store the moRefPlane_c pointer through its moFeature_c base into Feature.Feature, or into base[index].Feature. Anyone who wants the value back has to go to the untyped base slot and cast it themselves. The fix is to add a getter to each member that does the reverse cast: from Feature.Feature, and from base[index].Feature, to moRefPlane_c*. I do it in the typed wrapper rather than asking callers to cast, because the setter already holds the typing. The getter adds no check, just as the setter makes none, so it returns whatever pointer sits in the slot. An index out of range is left to base[index].

The same gap exists in the wrappers for hem, reference point, extrusion, solid-to-sheet-metal, profile feature and revolution. Each one gets the same pair of getters so the wrappers stay alike. The existing comments say the index is passed to the base indexer unchecked, and those still apply to the getters. The revolution setter's comment says only a setter is offered. That statement becomes wrong, so it probably needs a rewording. A test should set a pointer through ModelFeature and through an index, then read it back through both getters and get the same address.